The code that applies dragon damage to the 3×3 block of ground-grid cells around a hit is hard to read. Inside it, the variable named for the X coordinate holds Y and the other way round. A comment explains that the values are swapped and swapped back, and the cell lookup repeatedly calls `.gameObject` on something that is already a GameObject. I want the same cells damaged in the same order, with names that match what they hold, so the next person does not have to untangle the swap. The damage behaviour itself must not change.

Right now `raycastGroundGridForTakingDamage` stores `gridhit.y` in `hitX` and `gridhit.x` in `hitY`. It then passes `hitY ± n` as the first argument and `hitX ± n` as the second to each `haveBuildingHit` call. In practice the first argument to `haveBuildingHit(x, y, …)` comes from `gridhit.x` and the second from `gridhit.y`, so the indexing into `game.grid.grid[x, y]` is correct. Only the local names are inverted. The comment about swapping exists purely to excuse that inversion, and it is the kind of thing that invites a future "fix" that really does transpose the block.

I will name `hitX` from `gridhit.x` and `hitY` from `gridhit.y`, pass them in the natural order, and drop the comment. The nine calls must keep the same argument values and sequence: the outer offset on the first argument runs -1, 0, +1, and the inner offset on the second runs -1, 0, +1. That way the order of `act` calls, and the GUI updates that follow each one, stays the same. I considered renaming only the variables and leaving the call arguments alone, but that would flip which coordinate gets which offset. Renaming both sides together is the only rename that keeps behaviour the same.

In `haveBuildingHit`, the local `hit` reads like a raycast result, so I'll call it `cell`. Since `grid[x, y]` is already a GameObject, the `.gameObject` hops are redundant and can go. The early-return guard at the top stays as it is. I'm also normalising the `act` parameter in `Attackable` from `DragonIndex` to `dragonIndex`, so the index reads the same way through the whole path.

A test should hit a cell with distinct x and y, such as (2, 5). It should check that exactly the interactables at x 1–3 and y 4–6 receive `act`, and not the transposed block.